The attached Enabled property for drawn-element hover tracking misbehaves when it changes. Setting it to false does not stop tracking, and setting it to true more than once adds another set of handlers, so every mouse and hover event fires several times and each enter starts extra delay timers. Separately, when the pointer moves to a new drawn element, the tracked container stays the one recorded on mouse enter, so the later hover check can work against stale state. Enabled should really switch tracking on or off, with exactly one set of handlers, and the tracked container should follow the element.

Right now OnEnableChanged casts the target to FrameworkElement and, on any change of Enabled, adds fe_MouseEnter, fe_MouseLeave and fe_MouseMove plus an anonymous MouseEnterDrawnElement handler. It never looks at the new value and never unsubscribes. False therefore subscribes a second time instead of turning anything off, and repeated true values stack handlers. Because the drawn-element handler is an anonymous delegate, there is also no reference I could pass to remove it later. Each copy of that handler starts its own DispatcherTimer carrying the event args in Tag, so duplicates multiply the timers and the CheckDrawnElements calls.

My plan is to move the timer-starting body into a named static method, OnMouseEnterDrawnElement, so the same delegate can be both added and removed. In OnEnableChanged I first detach all four handlers and return when the new value is false. Only then do I attach them again. Detaching a handler that was never attached does nothing, so the first call is fine, and true-then-true leaves exactly one set. I considered tracking per-element subscription state in another attached property, but remove-then-add is simpler and cannot drift out of sync. The removal goes through RemoveMouseEnterDrawnElementHandler, which should pair with AddMouseEnterDrawnElementHandler. I still need to confirm it exists in this class and calls RemoveHandler with the same routed event. The cast still throws for a target that is not a FrameworkElement, and I leave that behaviour as it is.

The second defect is in the move path. When the hovered element changes, the code raises MouseEnterDrawnElement with DrawnElementsContainer set to fe but stores only hge in mouseEnterDrawnElement. mouseEnterDrawnElementsContainer keeps its old value. The hover check compares the timer's args with the tracked state, so it probably fails whenever the container differs from the one recorded on enter. I will assign mouseEnterDrawnElementsContainer = fe alongside the element.

Tests should toggle Enabled true, true, false and true, then check that one enter raises exactly one MouseEnterDrawnElement and starts one timer. They should check that nothing fires while the value is false. After a move onto a new drawn element, both tracked fields should equal fe and hge.